Restoring a login from a previous web session is built by hand in two places: in ALNetwork and in AuthTypeManager. Both set up the same server command and client id separately, so the two can drift apart. Session restore should be built in one shared place so both callers send the same request.

Today ALNetwork's restore path and AuthTypeManager's restore path each create a CommandData for ServerCommand.LoginBasedOnWebSessionId and set "siteClientId" from AppGlobalVariables.ClientId. The duplication is the problem. Any extra field the server wants on a restore request would have to be added twice, and the login path in AuthTypeManager is already gaining "version" and "duration" fields. I want construction of the restore request to live in NetworkCommandsProcessor, reached through its Instance, with the client id passed in. That means both call sites need a using for Assets.Scripts.AstroLords.Net.

Moving the two lines into a shared static helper would also work, but putting it on NetworkCommandsProcessor keeps the restore command building next to LoginDuration and whatever else it tracks. In ALNetwork, the Send call and the response handling (the "success" and "error" fields with their defaults) stay as they are. The helper still needs a look to confirm it keeps the same ServerCommand and the "siteClientId" key. A test should pin down that the command and payload it builds are unchanged for a given client id.